When the automated steps open the class room manager setup window and no department exists yet, an information dialog appears on top of it from its Shown handler. The steps drive the setup form straight away and do not wait for that dialog to be answered. On Mono this stalls or breaks the run. The steps should answer the dialog first, as a real user would, and only then fill in the setup.

Right now `Answer` records every window in `seen`. For `Class_Room_Manager_Setup` it schedules `Setup` through `Later` with no condition. For the student pickup link it already passes a readiness predicate to `Later`, which waits until `Student_DB` has items. When no department exists, the setup form's Shown handler opens a modal information dialog, `Class_Room_Entry_Info`. So `Setup` can start while that dialog is still the active modal window. The dialog answering code is also changing, so that it presses only once the dialog is the active form, or after a timeout. Mono refuses to close a form while another modal form is active.

The fix is to give the setup branch a predicate of the same kind as the link branch: wait until `seen` contains a `Class_Room_Entry_Info`. One edge case needs a look. If a department already exists, the info dialog probably never appears, and the predicate would never become true. I need to check what `Later` does in that case, for example whether it has a timeout. A test should cover both the first run with no department and a run where one exists.